Exporting all applications under a tree node to one file gives invalid XML. Each application is written as its own complete document: an XML declaration and a BriritorViewModel root, repeated once per application, all in the same stream. The file fails to load or parse. The multi-application export should produce one well-formed document, a single declaration and root holding every application. Single-application saves should stay as they are.

Today the loop over node.Nodes creates one AlfaXmlWriter and calls SaveApplicationDetails for each child's AlfaAppDef. That method always calls WriteStartDocument, opens a "BriritorViewModel" element, writes the app and its views, then closes the element and calls WriteEndDocument. Called more than once on the same writer, it gives several roots and several declarations. Depending on how AlfaXmlWriter wraps the underlying writer, that either throws or silently produces a broken file. I'd rather not change the internal two-argument signature, since other callers probably rely on it writing a full document. So I keep it as a thin wrapper that passes true to a private overload taking an asDocument flag. The overload writes the document start, root and end only when the flag is set. The export loop then writes the declaration and root once itself, calls the overload with false for each app, and closes the root and document once. The same code exists in a second class, so that copy needs the identical fix.

Edge cases: a node with no children should still give an empty but valid BriritorViewModel document. The finally block still disposes the writer if an app throws halfway. A test should export a node with two or more apps and check that the file parses, has exactly one declaration and one root, and contains each app's content. A separate test should check that a single-app save is unchanged.